Several methods in the texture manager are hard to read because their locals have meaningless names: arrays called "array", "array2", "second" and "second2", a header length called "num", a redundant "obj" alias, and textures called "texture2D". The URL builder also repeats a literal "file" scheme in two places instead of using the class's shared location setting. I want the names to say what the data means and the scheme to come from one place. Behaviour must not change, so the PNG/JPG/DDS detection and the loading paths stay safe to maintain.

This is a readability pass over the texture manager. The code works, but many locals carry generic names that tell a reader nothing. The loaded-texture dump builds its output in a string called `text`. The load-completion handler and `TextureFromBytes` call their result `texture2D`, and `TextureFromBytes` first creates `obj` and then copies it into `texture2D` for no reason. `IsPNG` compares against a byte table called `array`. `IsJPG` uses `array` and `array2` for the start and end markers. `LoadTextureDXT` has `second`, `second2` and `array` for the two accepted FourCC codes and the code read from bytes 84–87. It also has `num` for the 128-byte DDS header and `array2` for the pixel payload.

I rename each local after what it holds. The dump string becomes `report` and textures become `texture`. The PNG table becomes `pngSignature`, the JPG tables `jpgStartMarker` and `jpgEndMarker`. The DDS values become `dxt1FourCC`, `dxt5FourCC`, `fourCC`, `headerSize` and `pixelData`. In `TextureFromBytes` I drop the `obj` alias and give the object initializer's result straight to `texture`. Nothing else changes: same mipMapBias of 0 and anisoLevel of 2, same LoadImage-versus-LoadRawTextureData branch, same Apply call, same return.

The renames are all method-local, so nothing outside these methods can depend on them. Each method declares a single `texture` in its own scope, so there are no clashes. The `checked` and `unchecked` wrappers stay exactly where they are. In particular, the `unchecked` on `ddsBytes.Length - headerSize` keeps its current overflow behaviour, and I do not change the comparisons or indices in the signature checks.

The one edit beyond naming is in the URL builder. Both the WWW and WebRequest arms format with a hard-coded `"file"` scheme. I switch both to the class's `DOWNLOAD_LOCATION` constant so the scheme is defined once and the two arms cannot drift apart. Before I do this I need to confirm two things: that `DOWNLOAD_LOCATION` is declared in this class, and that its value is exactly `file`. If it holds anything else, this stops being a pure refactor and changes the URLs both loaders request. Inlining a second literal or adding a new constant would both reintroduce the duplication this step removes. The default arm keeps returning the raw `FilePath`.

There are edge cases to keep an eye on, but I am not changing them. `IsJPG` reads `data[0]`, `data[1]` and the last two bytes without a length check. `IsPNG` indexes `data` against the eight-byte signature. The DDS path throws on unknown FourCC codes and on invalid input. All of this stays as it is. The load-completion comment still describes the actual behaviour: a texture that `InsertTexture` cached during the load wins over newly decoded bytes, and a failed load caches nothing.

A test should confirm that behaviour did not change. For the detectors, it should show that `IsPNG` accepts bytes starting with the eight-byte signature and rejects a mismatch. It should show that `IsJPG` needs both the 255,216 start and the 255,217 end. For `LoadTextureDXT`, it should show that a DXT1 or DXT5 header produces a texture with the width and height read from bytes 16–17 and 12–13, and that any other FourCC throws the "Only DXT1 and DXT5" message. It should also check that the URL for WWW and WebRequest still starts with `file://` followed by the manifest entry's `FilePath`. That last check is what catches a wrong value in `DOWNLOAD_LOCATION`.